When a text field is at its Max Length and part of the text is selected, typing a character does nothing. It should replace the selection. Users expect that typing over a selection works even when the field is full. Without it they must delete first and then type.

The text node probably checks Max Length before it inserts a typed character, and it rejects the input whenever the current length has reached the limit. That check probably ignores that an active selection is removed before the insert. With "abc" and a limit of 3, selecting the last character with Shift+Left and typing "Z" should give "abZ", a net length of 3, but it is refused. The fix is to check the limit against the length after the selection is deleted, that is, the current length minus the selection length plus the incoming text. I should not simply skip the check when a selection exists, because a pasted string that is longer than the selection could then go past the limit. Input that is still too long should probably be cut off or refused in the same way as today.

I'll extend the existing Vltext test. It resets the node to "abc", selects one character with Shift+Left at maxLength 3, types "Z", and asserts the text becomes "abZ". The test should pin down that the selection is replaced and the limit is kept.